In the item info window, when an item is viewed side by side with the piece currently worn in the same slot, the item's source details (the drop and shop rows the server sends later) sometimes show up in the worn column instead of the viewed one. A player looking at a Wayfarer Cloak against a worn Plain Smock would see where the cloak drops listed under the smock. The late-arriving source rows for the viewed item should always be drawn in the viewed column and never in the worn one.

Right now `Display` fills the viewed column first. If there is an `against` item, it then widens the window and fills the compare column with the worn piece, with `worn` true and no comparison. `Fill` records the column it just filled in `lastColumn`. My guess is that the handler for late source answers (message 9977, which carries mid, sid, then drop and shop rows) redraws into `lastColumn`. So whenever a comparison is shown, `lastColumn` ends up as the worn column, and the answer for the viewed item is appended there.

The smallest fix is to fill the viewed column last, after the compare column. Then `lastColumn` points at the viewed item, and the late rows land in the column they describe. I could instead route the answer by matching its mid/sid against each column's item. That is sturdier, but it touches the reply handling, which I would still need to check. Reordering keeps everything else the same. The caption, the colour and `SetWide` still run before the fills. The single-column case is unchanged because only one `Fill` runs. The `BoxItems` copy still matters, since `AppendAll` runs again for the other column and for DetailLines, so I will update that comment to say "the other column" instead of "the compare column".

The test should build the window with a worn upper piece (207) and a viewed one (232). It then feeds a 9977 reply for 232 that holds one drop row naming "Crow" and no shop rows. It asserts that "Crow" appears among the texts under the "Viewed" transform and not under "Worn".